A player's very first best score and very first total score are never reported, because reporting only happens when a stored value already exists and the new one beats it. On a fresh install the first result is lost. Any first positive score should be reported.

Today the BestScore setter reports only when SecPlayerPrefs.SecurePlayerPrefs.HasKey(kBestScorePrefsKey) is true and the stored int is below the new value. With no key yet, nothing is reported, even though the value is still written. The TotalScore setter has the same rule for kTotalScorePrefsKey, so a player's first game never reaches ReportBestScore or ReportTotalScore. The HasKey guard is the cause.

Instead of adding a separate no-key branch in each setter, I'll compare against the properties' own getters, BestScore and TotalScore. That way the default lives in one place. I still need to confirm that those getters return 0 when the key is missing, because the new comment relies on it. As a result, a first write of a positive value is reported, while 0 or a negative first value is not. Smaller values are still stored without being reported. A test should start from cleared prefs and check three things: a first positive BestScore or TotalScore triggers a report, an equal or smaller later value does not, and the smaller value is still stored.